The dictionary accessors that read typed values with a fallback have names that say nothing about what they do. Reading a string is `AllocateControl`, reading an int is `RemovePlugin`, reading a number is `EnableDialog`, and reading a bool is `OrderStore`. Anyone working in the forms code, or in any other code that reads `/T`, `/TU`, `/V`, `/Ff` or `/Subtype`, has to look each call up to learn that it only fetches a value. We want these reads to use names that state the type being read and the default returned, so the field code reads plainly.

In this forms field class every read from the field dictionary goes through one of these misleading names. The partial-name walk that joins `/T` values up the parent chain calls `AllocateControl`. So do the `/TU` and `/TM` properties, the `/V` and `/DV` getters behind `GetFieldValue` and `GetFieldDefaultValue`, and the two `/Subtype == "/Widget"` checks in `RebuildTextFile` and in widget creation. The flags property reads `/Ff` through `RemovePlugin` with 0 as the default. Nothing here allocates, removes, enables or orders anything. Each call is a "get key or default" lookup.

The fix is to give the dictionary accessors honest names, `GetString`, `GetInt`, `GetNumber` and `GetBool`, and update every caller. I'd rather rename than add thin wrappers beside the old names. Keeping both sets would leave two spellings for the same lookup, and the old names would keep misleading readers.

This is a pure rename, so behaviour must not move. `/Ff` still reads 0 when absent, so every flag still reads as cleared. `/TU` and `/TM` still return null when missing, while `/V`, `/DV` and `/T` still fall back to the empty string. The name-walk loop still breaks on an empty `/T` after the first level.

The same accessors are called from annotation, font and PDF/A standards code, so those callers have to change together with this file or the build breaks. Some nearby members there have similarly opaque names, and it is worth renaming those in the same sweep.

Existing tests should be enough to confirm nothing drifted. Still, a test that pins a missing `/Ff` reading 0, a missing `/TU` returning null, and a nested field producing the dotted full name would guard the defaults through the rename.